In the presentation test, the check for a queue node with no value being shown as white is hard to read. It casts the node's presentation back to CellPresentation to reach the cell. It should instead read the cell straight from the presentation the test created, so the assertion's intent is obvious.

Right now the test builds a QuenueNode whose mPresentation is a CellPresentation holding a blue cell. It calls calculate() on it, then casts mPresentation back to CellPresentation to assert that mCell's BackColor is White. The cast is noise. The test already knows the concrete object it built, and going back through the node's field makes the check seem to depend on the field's declared type. It also hides that the point is simply "calculate on an empty node paints the given presentation white".

I'll keep a local reference, zero, to the CellPresentation. I'll build the node inline, call calculate() once, and assert on zero.mCell directly. This keeps the behaviour under test the same: a default node, assumed to hold no value, resets the initial Blue to White. It only drops the downcast and the named node variable, which nothing else uses. The expected colour stays White and the surrounding assertions stay as they are.